The name-resolving enum has been cut down to three modes: Default, NameOnly and NameFirst. The convenience overloads on CoreIOCRegistry (CanCreateInstance, CanGetInstance, TryGetLifetime, GetLifetime and their generic forms) still pass the old NullFails mode, which the resolver no longer recognises. They should use the new vocabulary and keep their meaning. An unnamed query must see only the unnamed registration. A named query must see only that exact name. Neither should fall back to another registration. Otherwise these everyday checks can fail or answer inconsistently with the rest of the container.

Every convenience overload on CoreIOCRegistry that does not take an explicit eCoreIOCNameResolving hard-codes eCoreIOCNameResolving.NullFails. It hands that to CanCreateInstanceInternal, CanGetInstanceInternal, TryGetLifetimeInternal or GetLifetimeInternal. The unnamed overloads pass a null name. The named overloads throw ArgumentNullException on a null name first and then pass the name through. The comments describe the intent: a null name with this mode selects the unnamed registration, and an explicit name is never quietly treated as unnamed.

The rest of the container now speaks only Default, NameOnly and NameFirst. The resolving extensions in CoreIOCNameResolvingExtensions map Default to a caller-supplied value and pass NameOnly and NameFirst through. Any other value raises CoreArgumentOutOfRangeException. So NullFails no longer fits the enum, and if it were still accepted it would probably reach that throwing branch once the mode is resolved. The fix is to pick the new member whose behaviour matches what NullFails meant here.

That member is NameOnly. In the registration lookup model, NameOnly returns false when the requested name is missing instead of substituting the default registration. With a null name it also skips the loop over named registrations. A null name therefore finds only the unnamed registration, and a given name finds only that name. That is exactly the contract these overloads document. It also matches what the container itself uses for its own infrastructure lookups, such as the token factory and collection helper, and for instance providers resolving an already-known registration.

I reject the other two modes, even though the surrounding code invites them. Default looks neutral, but in TryGetRegistration it resolves to NameFirst. NameFirst with a null name walks the named registrations, and with a missing name it can fall back. A plain CanGetInstanceOf<T>() could then report true only because some named registration exists. GetLifetimeOf<T>() could also return the lifetime of a registration the caller never asked for. The overloads that accept an explicit mode already let callers opt into fallback, so the defaults should stay strict. I also keep the null guards and the fromScope and namedArgumentGuard plumbing as they are. The guards still matter because a null name under NameOnly means "unnamed", so a named overload must not let null through.

A few edge cases need care. If a type has only named registrations, the unnamed queries must return false, and GetLifetime must fail rather than report one of those registrations' lifetimes. If only an unnamed registration exists, a named query for any name must also fail. The fromScope variants must behave the same as before apart from the mode value. Several comments still mention NullFails or "Strict mode", and they probably need a look so they describe NameOnly. The same goes for any other callers in the project that still use the retired member names.

Tests should fix the strict behaviour at each entry point. Register only a named implementation and assert that CanGetInstanceOf<T>(), CanCreateInstanceOf<T>() and TryGetLifetimeOf<T> return false, and that GetLifetimeOf<T>() throws. Register only an unnamed implementation and assert the same negatives for a named query, plus the positives for the unnamed one. Also assert that the parameterless convenience overloads (CanCreateInstance, CanGetInstance, TryGetLifetime, GetLifetime) never throw CoreArgumentOutOfRangeException, to catch any mode that falls outside the three the resolver accepts.